The navigation helper holds the target URL in a local object named `j` before passing it by reference to `Navigate2`. The name says nothing about its purpose, which makes the fallback to the blank page harder to follow. Rename it to something descriptive, with no change in behaviour.

Inside the try block, the code boxes `url` into an object `j` because `m_sie.Navigate2` takes its arguments by ref as objects. If `IsLocalLink(url)` is true and `File.Exists(url)` is false, `j` is swapped to `BLANK_PAGE` and `b` is set to false. That is how callers learn the content is missing. The one-letter name hides that this variable is the URL actually navigated to, and that it can differ from `url`. I'll rename it `objUrl`, which shows it is the object-boxed form of the URL. `b` is also vague, but it is probably used outside this block, so I'll leave it alone to keep the edit local.

The variable is declared and used only within this try block, so the rename touches its declaration, the blank-page reassignment, and the `Navigate2` call. Nothing else refers to it. Behaviour doesn't change, so no new test is needed. Existing tests should still show a missing local file loading the blank page and returning false, and a valid URL navigating with true.